Two test fixtures each write out their own copy of the "saved player who signed in today" state, and one also repeats the whole launch sequence by hand. I want one shared definition so the fixtures stay in step and the main-page tests behave the same.

Today one fixture's StartSaved passes Play.Saved a lambda. That lambda sets roleName to 李强, sets isSD, isOpenBoss, SevenDaySign, NowSign and today's year, month and day, applies the extra prefs, and then resets a long list of page statics. The other fixture skips Play.Saved entirely. It calls Play.Start and sets Sex and guide 26 itself, resets a shorter set of statics, and then runs EngineHost.Reset, Scenes.Start and Program.Run. The two have already drifted apart. I'll add a public static save action to Play next to OnMain that holds only the signed-in-today prefs, and have both fixtures call Play.Saved with it and their prefs. A named method is easier to reuse than copying a lambda around. Keeping the extra prefs out of it lets Saved apply them.

Before I drop the inline code, I still need to confirm that Play.Saved sets Sex and guide, resets every static the lambda touched (idw, GkManger flags, SaveLoad, BossUI.bossNum, PKManager.timer), and applies prefs after the action. I also need to check that FromUI is still set afterwards where a fixture needs it. The date is read when the save action runs, so a run that crosses midnight could still show sign-in. The main-page tests should reach the main page without a sign-in or guide prompt in both fixtures.